Stages are limited to four bosses, so a floor that wants a fifth boss cannot be built. The normal-enemy cap should also come down a little, from 32 to 30, to keep the total count of enemies on a floor reasonable.

In ActDef the cap on normal enemies per stage is ENEMY_COUNT_MAX at 32, and the boss cap is STAGE_ENEMY_BOSS_MAX at 4. Stage design now calls for up to five bosses. I am lowering the normal-enemy cap to 30 so the combined headcount stays close to where it was: 35 instead of 36. I am changing the shared constants rather than hard-coding a special case for one stage, so every array or loop that sizes itself from them picks up the new limits together.

Anything that allocates fixed buffers, network payloads or pooled objects from these constants will change size. I still need to check whether any saved or serialized data, or stage tables, assume 32 enemies or 4 boss slots. I also need to find code that indexes with literal numbers instead of the constants, and confirm nothing relies on 32 being a power of two. A test should load a stage with five bosses and thirty enemies and check that none are dropped and no index goes out of range.